The Chapter 3 presentation planner hardcodes the warehouse price of 300000 in the buy button label. The comment says this matches the offer text, but nothing keeps the two in sync. The label should show the price from the shared payment tuning, so a price change updates both.

Today the planner adds the buy-warehouse option only when IsWarehouseButtonShown allows it. It builds the label by passing the literal 300000 to Chapter3NellCopy.BuyWarehouseLabel. The only thing tying that number to the offer text is a comment. If someone retunes the price, the button and the offer will disagree without any error. Other Chapter 3 code is moving its magic numbers into tuning classes: weekly cuts, job reward bounds, make-good percentages and due days. The warehouse price belongs with those, so I'll read Chapter3PaymentTuning.WarehousePrice here. I'll also reword the comment to say the label shows the same price as the offer text.

I should check that the offer text and the actual purchase command read the same constant, or there are still two sources of truth. The visibility rule is untouched. A test should assert that the label equals BuyWarehouseLabel(Chapter3PaymentTuning.WarehousePrice) and still shows 300000.